On Mono, the modify action in the foreign bill stop-payment window (and in the other sum windows) can edit the wrong record. This happens when the user selects a row by clicking its row header. Modify should always open and update the row that is highlighted in the grid, so users do not silently change the wrong entry.

Right now the modify handler checks that a row is selected. It then reads the record from ForeignBillStopPaymentBindingSource.Current, on the assumption that with MultiSelect off and full-row selection, Current is always the one selected row. That assumption fails on Mono. There, clicking a row header selects the row but does not move the binding source's Current, so the dialog opens on whatever row was current before. I will take the row from dgvForeignBillStopPayment.SelectedRows[0].DataBoundItem as a DataRowView instead. That is exactly what the user sees highlighted, and indexing [0] is fine because the earlier guard already returns when nothing is selected.

The same Current-based read is in the SignCheck, CallToCurrent, BookPool, ForeignBillOpenRequest, DomesticCreditOpen, CurrentToFixed, DomesticCreditModify and InternationalCreditModify windows, and they need the same switch. Each comment that claims Current equals the selection must be reworded. A test on Mono should move Current to one row, select a different row by its header, invoke modify, and check that the dialog receives and writes back the selected row's values.